The checkpoint setup loop in CheckpointManager uses unclear local names: a counter called uniI and a loop variable called tier, which is not a tier but a checkpoint. Readers have to decode what these mean. I want descriptive names that make the loop easy to read, with behaviour unchanged.

The setup sizes the checkpoints array to LevelCheckpoints.childCount + 1 and puts SceneVehicleSpawner.Instance.startingPosition in slot 0. It then walks each child of LevelCheckpoints, stores it in the next slot, hides its MeshRenderer, and advances the counter. Afterwards totalCheckPoints is set to the counter minus one. The counter uniI gives no hint that it is an array index starting at 1. The loop variable tier is misleading, since each item is a checkpoint transform. I'll rename them index and checkpoint. I'll also assign the checkpoint directly rather than through tier.transform, because a Transform's transform property is the Transform itself.

This is purely a rename. The start-at-1 offset, the hidden meshes, totalCheckPoints, and lastSpotPassedIndex = 0 must all stay the same. GetComponentInChildren still throws if a checkpoint has no MeshRenderer, and I'm not changing that. The same kind of cleanup is happening in other scripts. A test only needs to confirm that the array order and the checkpoint count are unchanged.